The quest objective executable class is hard to read because many of its local variables carry meaningless names such as num, flag, flag2, result, result2, value through value4, list and questVariable2. Anyone debugging how an objective's progress start and end values are resolved, or how AI hint targets are collected, has to trace each variable back to its assignment to understand it. Please give these locals names that say what they hold. Runtime behaviour must stay exactly the same: progression values, error logging, AI hint instructions and the end-variable binding should all work as they do now.

The class has four places where the local names hide the intent. First, the initialization path stores the result of root.Initialize(context) in a bool called num, then uses it for IsValid and for the error check. Second, the progress setup method parses ProgressStart and ProgressEnd. Each is tried as a literal int first and otherwise looked up as a quest variable, tried as int and then float. The outcome is tracked in flag or flag2, and the values sit in result, result2 and value through value4. Third, the AI hint block gathers entity GUIDs into a list, filling it from either an IGameEntity enumerable or a ulong enumerable. Finally, the progress refresh path reads ProgressEndVar into value or value2.

Nothing is functionally wrong here. The need is readability. The start and end blocks are near-identical, so numbered names like value3 against value make it easy to confuse which half of the method a line belongs to. I'll name them by role and pair them: startValue and endValue for the literal parses, and startVariable and endVariable for the looked-up variables. I'll use intStart and floatStart, and intEnd and floatEnd, for the typed reads, and startResolved and endResolved for the success flags. The init result becomes initialized. The list becomes aiHintTargets, with hintEntities and hintGuids for the two enumerable forms. In the refresh path I'll use endValue and floatEndValue.

A broader restructuring is tempting. For example, the start and end resolution could be folded into one helper, since they share the same int-then-float fallback. I'm deliberately not doing that. The two halves differ in what they do on success: only the end side binds ProgressEndVar and progressEndVarName. The start side also sets both CurrentProgress and ProgressStartValue. Merging them would change the shape of the logic, and I want this to be a pure rename that can be reviewed at a glance. Control flow, casts, the order of assignments, the messages passed to Quest.LogError and the existing comment about the AI hint instruction ordering all stay as they are.

The main risk in a rename is scoping and collisions. The out var declarations in if conditions leak into the enclosing block. startValue lives inside the ProgressStart block and endValue inside the ProgressEnd block, so they don't clash. The refresh method that also uses endValue is a separate method. In the AI hint loop there is already a local called questVariable. Renaming value and value2 to hintEntities and hintGuids avoids any confusion with the questVariable locals in the progress method, which become startVariable and endVariable. I also need to make sure every use site is updated. That includes the foreach loops over the enumerables, the aiHintTargets.ToArray() call passed to QuestInstruction_UpdateObjectiveAIHint, and the final assignment of endVariable.Name to progressEndVarName.

No other file should need to change. All renamed identifiers are method locals, not fields, properties or serialized members. The ISerializable implementation and anything reading progressEndVarName or ProgressEndVar are unaffected.

Tests should confirm behaviour is identical. They should cover a literal integer ProgressStart setting both ProgressStartValue and CurrentProgress, and a variable-backed start holding an int or a float (truncated). A missing or non-numeric start should log the error only when preview is false. The same cases apply to ProgressEnd, and a resolved end variable must still become ProgressEndVar with its name stored. The AI hint instruction should carry GUIDs in input-variable order for both entity and ulong variables. When the end variable's value changes, ProgressEndValue should update and ProgressionDirty should be set.